Date_Diff and DateTime_Diff give wrong counts for '天' and '小时' whenever the range crosses a month or year end. They treat every month as 30 days and every year as 365 days. For example, 2026-02-28 to 2026-03-01 should be 1 day, and 23:00 on Dec 31 to 01:00 the next day should be 2 hours. Reports that rely on these differences need true calendar results.

Both diff functions currently take the year, month and day differences apart and rebuild the total as year * 365 + month * 30 + date. For hours DateTime_Diff scales the same sum by 24 and adds hour and minute parts. Any span that crosses February or a 31-day month, or a leap year, comes out wrong. The day part can even come out negative because month boundaries are borrowed badly. The fix is to get the whole-day count from the calendar itself, as (EndDate.Value.Date - StartDate.Value.Date).Days. I keep the existing hour and minute fractional parts on top of that. I leave the '月' case on its existing formula because a month has no fixed length, and changing it is a separate question.

One thing needs a look. The hour and minute components are presumably the time-of-day differences, and they can be negative when the end time is earlier in the day. With a true day count, 23:00 to 01:00 should still net 24 − 22 = 2 hours. The tests should pin down both month-end cases: Feb 28 to Mar 1 across a non-leap year giving 1 day, and the year-end crossing giving 2 hours.